Several tree node behaviours are broken. With AutoExpand on, newly initialized children stay collapsed while the parent node gets expanded instead. Starting a drag-drop with an empty selection can throw instead of being handled. Dropping after the last child of the last expanded node is always refused, even though the walk-up fallback exists for exactly that case. A second concurrent child load can clear the loading flag while the first load is still running. All four should behave as the comments describe.

In InitializeChild, the comment says the item is set first so that expansion does not collapse descendants, yet the code sets IsExpanded on this node rather than on the child. I will expand the child and fix the comment to match. In the drop path, dragging[0]?.Parent uses the null-conditional only on the element. An empty dragging collection will probably throw on the index before that check runs, so FirstOrDefault() fits the intent better.

The walk-up fallback is meant to apply only to a node that is last in its parent and last in the flattened expanded list. The refusal test is insertAtIndex < targetParent?.ChildCount. Any index found by IndexOf is always below the count, so that test is true for every node and the fallback can never run. Comparing against ChildCount - 1 refuses only nodes that are not last. When targetParent is null, the lifted comparison is false, so only the expanded-list check decides the outcome. That is the same as before.

The children-loading method checks IsChildrenLoading again under the lock and returns if a load is already in progress. That return sits inside the try, so the finally still clears IsChildrenLoading and cancels the state of the load that is really running. That can let a third caller start a duplicate load. I will record whether this call set the flag under the lock, and clear it in finally only in that case. A load that fails after taking ownership still resets the flag.

Tests should cover four cases. With AutoExpand on, the child is expanded and the parent is left unchanged. An empty drag does not throw. A drop on the last child of the last expanded node reaches the fallback, while a drop on a middle child is still refused. While one load is in progress, a second call leaves IsChildrenLoading set.